Filling a Word template from a data model gives inconsistent output when one property name is a substring of another, or when a filled-in value happens to contain another property's name. A text run can be overwritten more than once. The result depends on reflection order, which is not reliable. Each placeholder should be filled once, and the most specific name should win.

Right now the code takes `pdDataType.GetProperties()` in reflection order. For each property it walks every `Text` under the body. When `t.Text.Contains(prop.Name)` is true, it calls `Replace` with the property's value. So with properties `Name` and `FullName`, a run reading "FullName" can match `Name` first and be partly rewritten, leaving "Full" plus the value. A run that is already filled can also match a later property if the inserted value contains that name. Reflection order is not guaranteed, so the output can vary.

My plan is to sort the properties by name length, longest first, and keep a `HashSet<Text>` of runs already replaced. The `Contains` check then only succeeds if `replacedTexts.Add(t)` also returns true. Longer names claim their runs first, and no run is rewritten twice. The trade-off is that a run holding two different placeholders now gets only the longest one replaced. The sibling helpers have the same loop and should get the same fix. A test should fill a template with overlapping names such as `Name` and `FullName` and check that each is filled correctly. It should also check that a value containing another property's name is left as written.